The dynamite script's per-frame update assumes all seven wall references (wall through wallseven) are assigned and still exist. If any one is left unset in a scene, or the wall object is later destroyed, Update throws every frame. The dynamite then stops working for the walls that do exist. A missing or destroyed wall should simply count as out of range. The dynamite should keep working normally for whichever walls are present.

Right now Update computes seven distances, one per wall field, by reading each wall's transform.position directly. The existing comment says it outright: all seven must be assigned, or a missing reference throws here every frame. That can happen in a scene that has fewer than seven walls. Unity's null is also fake for destroyed objects, so a wall that has been blown up and destroyed probably fails in the same way. Because the throw comes before any of the range checks run, even a wall in range is never handled once one field goes bad. The fix is to guard each distance with Unity's implicit bool conversion on the object. That conversion covers both an unassigned field and a destroyed one, where a plain C# null check would miss the destroyed case. A missing wall gets float.PositiveInfinity.

I prefer infinity to skipping the checks or adding null tests inside each branch. The existing conditions have the form !(distance > 15), so a wall at exactly 15 still counts and the walldis guard is left alone. Infinity is greater than 15, so the untouched checks naturally treat the wall as out of reach. I should still check whether the coroutines the checks start touch the wall objects themselves, since a wall could vanish mid-coroutine. A test should cover three cases: a scene with some wall fields unset, which should throw nothing; a wall destroyed at runtime; and a wall within or at exactly 15 units, which should still trigger.